The IPlugin contract has become bloated. Every plugin must implement a long list of members: PluginNO, Description, Author, Version, LoadErrorInfo, IpAddress, CommunicationUrl, IsLoad, IsNeedLoad, Port, CloseForm, the various Set*Event hooks, AgencyLogon, GetMemberAuthority and AcceptInfo. Most plugins only return constants or leave these as empty stubs. Trim the interface down to what the host actually uses, so plugins stop carrying dead boilerplate.

Right now IPlugin forces each implementation to expose identity metadata, network details, load flags and a set of event-wiring setters. In the plugins I'm touching, these are almost all trivial. SettleInterFacePlugin and MessagePlugin stub the Set* methods, CloseForm and AcceptInfo as empty bodies. IsLoad and IsNeedLoad simply return true. LoadErrorInfo returns an empty string, and AgencyLogon just sets a success message. The interface has grown past what the host consumes. I'll keep Host, Name, ConfigFileName, Text, IsEnable, DisplayType, KillThread, Initialize, Logon, CheckUser, chgPWD, GetForm and LoadPluginConfigInfo, and drop everything else.

Deleting members from the interface means every implementer has to lose its stubs and backing fields too. Otherwise they survive as dead code. In SettleInterFacePlugin, that also covers the block that writes m_szIpAddress from the selected link server. Any host code that reads the removed members through IPlugin has to be checked and changed. Some values are still wanted on specific plugins. ReportPlugin keeps CommunicationUrl as a class member, so the Enterprise test casts to ReportPlugin.ReportPlugin before asserting the URL. Tests should still pin DisplayType and the resolved communication URL, and the whole solution must compile with no plugin left implementing a removed member.